When a Market EYE window that subscribed to VAS events for message types 42 to 49 closes, the feed never receives a proper cancellation. Those types are 80044 to 80051, and 80046 is the near 52 weeks' high. The delete path sends them with the add code, so the subscription stays alive at the feed after the window is gone. Closing the window should unsubscribe these events like it does for the other types.

The delete routine maps f_nVASMessageType to a VAS type and a message code with a switch that mirrors the add path. Most cases use delete codes 10073 or 10095. Cases 42 to 49, which map to VAS types 80044 through 80051, set l_nMsgCode to 10072. That is probably the add/subscribe code, copied over from the add switch. So the request that goes out on close asks the feed to subscribe again instead of cancelling. The comment above the switch even records this as if it were intended.

I will change those eight cases to 10073, the same delete code their neighbours use. I will also drop the comment's claim that 42 to 49 send 10072. The comment's note about the missing default still holds: unlisted types leave both values at 0. I'm not adding a default, since that behaviour is unrelated.

The add path probably needs no change, but I should check that it still uses 10072 for these types. A test should open the Equity Index event tracker and set m_bNear52WeekHigh the way the Configuration dialog does. It should pick BSE, wait for the server log to show the 80046 bulk-deal subscription, close the window, and then require an "unsubscribed" entry for the same 80046 request.